The datasheet download buttons check whether the vendor's site is reachable, but the response from that check is never closed. Its connection stays open, which can stall later requests to the same host, including the download itself. Each probe should release its connection right after it answers.

Both datasheet paths probe the site with an HttpWebRequest GET. One probe goes to the vendor Datasheet URL, the other to the Microchip DeviceDoc folder. Each casts the result of GetResponse to HttpWebResponse and only reads StatusCode before disabling the button and starting the download. The response is never closed or disposed. Its stream then holds one of the few connections allowed per host, so the download that follows can probably wait behind it or time out. I plan to call response.Close() right after GetResponse in both places. StatusCode is still readable after Close, so the OK check can stay as it is.

I prefer this to wrapping the response in a using block. The download starts inside the if, and Close releases the connection just as well before that branch runs, with less restructuring. A non-OK status still leaves through the same branch. A thrown exception falls to whatever handler surrounds the code, which I should check. A related reader close and a change to how the synchronization context is set up go in alongside. A site test with a local stub server should pin down that clicking download actually fetches the file.